The profile method that returns an object's current upgrade level is misspelled `GetCurrectLevel`. It is called across the upgrade screens, popups and tests. It should be spelled correctly so callers read naturally and can find it by its name. Behaviour must stay exactly the same.

In UpgradeSupport, the tab code looks up the selected profile's level for each environment unit definition through `GetCurrectLevel(Manager.EnvUnitConfig, def.Key)`. It parses `LevelNum` from that and passes it to `SetupButton`. The name is simply a typo. I'm renaming the method on the profile to `GetCurrentLevel` rather than adding a correctly spelled alias next to the old one. An alias would keep the misspelling alive and leave two names for one lookup. So every call site has to move together: this tab, UpgradeButton's setup, free-unlock and ClickUpgrade paths, UpgradePopup, and the GameServicesTests and UpgradeScreenTests assertions. Any other callers still need a search.

While touching UpgradePopup I'll also fix the similar `InfoTransfom` enum typo. It is private, so only that file is affected. The behaviour change is nil, so no new test is needed. The existing tests that assert level strings like "1" and "-1" should still pass once they use the new name, and the project must compile with no leftover references.